Some achievement flags never get restored when the game starts: Pill Popper (Doctor) and the Jumpman, Slow Draw and Quick Draw achievements (Everyone) always come back as not earned. Separately, finishing a run on an easier difficulty lowers the recorded highest difficulty beaten. Saved achievement state should survive a restart, and the highest difficulty beaten should only ever go up.

The loading block in ChievoManager reads each achievement field from P31Prefs with a default of 0. The Doctor section reads chievoNeedleJunkie and chievoHighOnLife but skips chievoPillPopper. The Everyone section starts at chievoGastricBypass and skips chievoJumpman, chievoSlowDraw and chievoQuickDraw. So those four fields probably keep their default after every launch, even when the player has earned them. I'll add the four reads next to their siblings, in the same style. Each key string has to match the one used when the value is saved. That still needs a look for every new key, Quick Draw especially, because a mismatched key silently returns 0.

UpdateHighestDifficulty sets highedDifficultyBeat to gameDifficulty unconditionally. Its own summary admits this, so a lower run overwrites a higher record. Rather than just reword the comment, I'll only assign when gameDifficulty is strictly greater, and drop the now-wrong summary. When the two values are equal, skipping the write changes nothing. Callers that relied on the overwrite are unlikely but worth checking.

A test should save each of the four flags as 1, reload, and expect 1. It should also beat a high difficulty, then a lower one, and expect the recorded value to stay at the higher one.